Remote sprite loading stops for good once the Wi-Fi-only rule blocks the next queued remote image. The pending queue is never emptied, so later GetSprite requests for remote sprites never start a download. Loading should resume normally once the blocked items are dropped.

In the completion path, after the callback runs, the remote branch checks whether m_SptiteListRemote still has items. It starts LoadImgRemote on the first one only if bOnlyWifi is off or the device is on a local-area network. Otherwise nothing happens and the list keeps its items. The existing comment already explains the result: GetSprite only starts a coroutine when the count is 1, so a list stuck above that means every later remote request is appended and never processed.

The fix is to clear the queue when the Wi-Fi rule blocks it. I also remove each pending key from m_SptiteRemote, which probably tracks names already requested. Without that, re-requests might be treated as already in flight and never queued again. I prefer this to keeping the items and retrying later, because nothing would wake the queue up. Callers must call GetSprite again to retry. A test should block on Wi-Fi, confirm both collections are empty, then request again and see a coroutine start.